The healing syringe projectile for the TreebotBody skill tweaks is looked up when the object is constructed, as part of field setup, rather than during the setup routine. Loading assets that early can fail or happen at an unreliable time. The lookup should happen reliably alongside the other asset loads.

Right now syringeB is filled by a field initializer that calls Resources.Load for "prefabs/projectiles/SyringeProjectileHealing". That runs when the instance is constructed, before the setup method that loads TreebotBody and reads its SkillLocator. Resources.Load is probably not meant to be called from a field initializer or constructor in Unity, and at that point the game's resources may not be ready. If so, syringeB could end up null, or the load could raise an error that is hard to trace.

I'll turn the field into a plain declaration and assign it inside the setup method, directly after the SkillLocator is fetched and before the skill-family reads and NerfBrambleVolley run. That way it is loaded at the same point as the body prefab. The coefficient fields stay as they are because they are plain constants. I still need to check that nothing uses syringeB before this method runs. A test should confirm that syringeB is non-null once setup has finished.